Receiving by pallet with RECRIPT_TYPE "3" through DALBEDEXService's ReceivingReceiptLpnDetail goes wrong in two ways today. When manual receiving rejects the request, for example because nothing is left to receive on that pallet, the caller gets an empty location back instead of the reason. And the receiving history it writes is not tied to the receipt line it received. The caller should get manual receiving's error message as a refusal, and every history row should carry its receipt line, so that a line's received quantity can be matched to its history.

In the type "3" branch, ReceivingReceiptLpnDetail maps the receipt detail into a ReceiptDetailHistoryEditDTO, sets RECEIVED_QTY, and calls InboundInfoService.ManualReceiving. That call returns a blank string on success and an error message otherwise. The code only tests whether the result is blank. On success it looks up the putaway location with GetLocByReceiptIDAndLinds. On any other result it drops the message and Loc stays empty, so a caller who sends a pallet twice gets "" back and cannot tell a refusal from a success that has no location. The DTO is also never given RECEIPT_LINE_ID, so the history row probably has no line link.

The fix is to keep the returned string and raise it as a BusinessException when it is not blank. ReturnReceiptReceving already does this, so the two receiving paths will behave the same. I also set dthdto.RECEIPT_LINE_ID from detail.LINE_ID, as that method does. I could return the message as the location string instead, but callers would then have to tell locations and errors apart, so throwing is cleaner. The other RECRIPT_TYPE values keep returning an empty string on failure. I am not changing them, only updating the summary comment to say that type "3" now raises.

A test should create a PO receipt with two lines, each on its own pallet, and receive both with type "3". Each call should return the putaway location. Each line should show its received quantity and status, with a history row that joins to it on RECEIPT_LINE_ID and records the pallet and the dock location. Two pending putaway lines should exist. Receiving the first pallet again should be refused with manual receiving's message ("未找到需要收货的明细").